When another application holds the clipboard open, copying a translation fails and the text is lost. The copy should succeed once the clipboard frees up, if the caller asked for a retry. Without a retry the write should simply report failure and not throw. Users should not lose copies because some other program briefly locked the clipboard.

Today the test double for IClipboardNative in QuickTranslateTests does nothing on Copy, so nothing pins down how ClipboardWriter behaves when the native clipboard is busy. On Windows a held clipboard shows up as an ExternalException from the copy call. WriteTextToClipboardAsync takes the text and a flag that I read as "retry", and returns a bool. I expect it to keep retrying while the clipboard is busy when the flag is true, and to return false after one failed attempt when the flag is false. The exception should not escape in either case. Whether the writer already does this, or still needs a retry loop and a catch, I have to check in the writer itself.

In the test I make the fake Clipboard throw ExternalException for its first Busy writes and record the text afterwards. One case sets Busy to 2 with retry on: the call must return true and the fake must hold "Hallo", which proves two failures are absorbed. A second case sets Busy to 1 with retry off: the call must return false. The test uses a real ClipboardWriter with a TestLogger, so the logging path runs as well. That keeps the check close to what the app actually does.